The help test only proves that "View help" opens the English manual. There is also a Simplified Chinese manual, and the test never checks that picking 简体中文 in the setup language combo opens that one instead. The test should cover both languages, so that a manual that stops following the language is caught. The language must go back to English afterwards so later tests are not affected.

The test finds the single `*_EN.pdf` under the `help` folder and backdates it to 2001. It points `MONO_HELP_VIEWER` at `touch`, opens Help → View help through `program.Menu`, and waits for the file's write time to move past 2001. So only the English path is checked. I want a loop over pairs of combo text and file suffix: ENGLISH with `_EN`, and 简体中文 with `_Hans`. For each pair I set `SetupLangComboBox.SelectedItem` on the UI thread, backdate the matching manual, and click the `View help` item taken from `program.Item`. The assert message names the manual path, so a failure says which language broke. The `Single()` lookup per suffix also fails loudly if a manual is missing or duplicated.

Switching the language probably rebuilds the UI, and the setup tab logic now moves the selection to SETTINGS before it hides the selected page, because Mono otherwise shows no page at all. That is why I hold the combo and the menu item before the loop and click the item directly instead of going through the menu path again. In the `finally` block I clear the environment variable and set the combo back to ENGLISH, because other tests in the fixture expect English text. The zoom test elsewhere now also asserts that the selected tab is visible, which guards against that blank-page case.